The request that hides or shows a social friend is still built on the old `MessageBase` networking layer. That layer keys requests by `MessagePort` constants and `MessageBase.CallbackFunction` callbacks. Other request classes are being moved onto `Core.NetworkMessage` with `Common.ApiType` identifiers. This one should move too, so that it builds and sends its request through the same path as the rest and callers can create it the same way as its sibling messages.

Today `MessageSetDispSocialFriends` derives from `MessageBase`. Its constructor takes a `MessageBase.CallbackFunction` and passes `MessagePort.SET_DISP_SOCIAL_FRIENDS` to the base. `SendContent` has `out` parameters, builds the URL with `MakeUrl( _URL_WEBAPI )` and gets the base payload from `MakeRequestData()`. When that payload is not null, it adds the caller's sns type and access token along with the target friend's sns type. Sibling messages such as `MessageSendGift`, `MessageSaveUserNotices` and `MessageSellUserBoxItem` are moving to `Core.NetworkMessage` in the same effort. If this class stays on `MessageBase`, it is left on the old path.

I follow the same pattern as those siblings. The base becomes `Core.NetworkMessage`, the callback type becomes `MessageCallback`, and the API id becomes `Common.ApiType.SetDispSocialFriend`. `SendContent` switches to `ref` parameters, `url = GetUrl( Api )` and `data = GetCheckData()`. Inventing a different shape would be pointless when the siblings already settle it. The null check on `data` stays, so a missing base payload still skips adding the fields. The parts of the class not touched by the conversion still need a look for `MessageBase`-only helpers such as `IsParseProperty`, which siblings replace with `GetPacketParam`. Any callers that pass a `MessageBase.CallbackFunction` need updating too. A test should check that the sent URL and payload keys match what the old class produced.